The test classes for the audio server each keep their own private copy of the fake MP3 bytes that clients upload. The database tests use a 13-byte array and the playback tests use a shorter 7-byte one. Both begin with the same ID3 header bytes but otherwise differ for no stated reason. The copies can drift further apart, and a new test class would need yet another one. The tests should share one definition of the song file bytes, so every test uploads the same content and any change to it is made in one place.

Today DatabaseTests declares a static readonly byte array Mp3 of 13 bytes: an ID3 header, zero padding, then 1, 2, 3. It passes that array to c.Upload in several tests. In the second test it also compares it with File.ReadAllBytes of "Artist - Name.mp3" in the server folder. PlaybackTests has its own Mp3 field of only 7 bytes and uses it in WithTwoSongs. The duplication is the whole problem. Nothing ties the two arrays together, and the playback copy is a truncated variant.

The test project already has a shared static helper class, Harness, which holds Root. That is the natural home for a public static readonly Mp3, and I will give it a summary comment. I am keeping the longer 13-byte content. The database test round-trips those exact bytes through the server to disk, so its content matters there. The playback tests only need something to upload, so switching them to the longer array should probably not change their behaviour, but I still need to run them to confirm. A shared base class for the test classes would be another option. It adds inheritance only to share one constant, while Harness is already referenced statically. An exposed array is mutable, but tests only read it, so a static readonly field is enough here.

In this file I will delete the private field and point each Upload call and the file-content assertion at Harness.Mp3. PlaybackTests gets the same edit. I should also search the project for any other local Mp3 arrays. No new test is needed. The existing assertion that the uploaded file on disk equals Harness.Mp3 already pins down that the shared bytes round-trip intact, and all existing tests should pass unchanged.